The device commands (status, download, upload, verify) and some feature checks still throw "Device link" errors. The per-washer and partial-load checks need to ask the connected device what it actually supports. The "upload calibration" choice from the Configurazioni menu is lost between runs. It needs to persist, so that opening a project and uploading both honour it.

Right now `Configurazioni_UploadCalibrazione` is a plain public string field that starts empty. Anything that reads it in a new session, such as opening a project or doing a full upload, sees "" rather than the user's Sì/No choice. I'm turning it into a property backed by `Properties.Settings.Default.UploadCalibrazione`. The getter converts with `General.Instance.boolToString`, and the setter goes through `getBool` and saves immediately. That keeps the localized-string interface callers already use while storing a bool. This means the `UploadCalibrazione` setting has to exist in the settings file. I should check how `getBool` treats a string that is neither the Sì nor the No of the current language.

The two feature checks near the end currently return true on their early path and otherwise throw `NotImplementedException`. Now that the device transfer code keeps the functions the device handles, they should return `getIngressoApparato` for `Ingressi.GestioneCaricoParziale`, or for `GestioneLavatrici250kg + lavatrice`. That offset assumes the per-washer inputs are contiguous in the enum, so I still need to check that. Tests should pin down that the setting round-trips across a save and reload, and that each check follows the device's inputs when the early path does not apply.